The factory's field that holds the player's starting-location object identifier uses a "g_" prefix, which reads as a global even though it is a private instance field. Rename it so it follows the class-member naming used for fields, and keep the starting-location behaviour exactly as it is.

Today the private int field g_iInitialLocationOID, set to 20, tells the level-building code where the player starts. It is read once, where the player's Location is set from SelectedMap.FindLocationByOID. The "g_" prefix means global, but this is a per-instance private field, so the name is misleading. "m_" matches its real scope. I considered turning it into a const or static, but that would change its meaning rather than just its name. The nearby comment says the player starts at location 20 and that a miss returns whatever FindLocationByOID returns for one. I leave that behaviour alone.

The field is private, so other files cannot reference it. Still, I will search this file for every use of the old name so none is left behind. The value stays 20. No new test is really needed beyond confirming that a built level still places the player at OID 20.